The posting abstract report has two problems. Both column headers, the plain one and the one with SANO and TrName, label the tenth amount column "13" instead of "10". That makes the first header row read 1 to 9, then 13, then Total, and the second row repeats 13. The credit totals are also wrong when a report covers more than one section. Credits gathered in earlier sections are lost, so the CR-Total shown after the grand total is too small. Both headers should read 1 to 10, and the credit grand totals should cover the whole report.

Both header builders, m_rptcolhead and m_rptcolhead1, label the first row of day columns as "1" through "9", then "13", then "Total". The second row starts at "11" and includes its own "13", so column 10 is mislabelled and 13 appears twice. The format strings and widths are correct, so only the literal needs to change to "10" in each. That keeps alignment with the amounts below, which use the same widths.

The section reset routine is the more serious problem. Its loop over indices 0 to 31 zeroes Grdat, Grcrdat and Mhdat, and every section calls it before starting. Grcrdat is the credit grand array. Wiping it at each section boundary means the CR-Total that follows the grand total only holds whatever the last section added. I want the credit grand figures to run across all sections. I will take Grcrdat out of this routine and leave the gross, receipt and head arrays and the credit total resetting as they do now, so per-section figures still do not leak.

I could add a separate flag or a second reset routine that skips credits. That adds a parameter to every call site for one array that simply should not take part in the per-section reset, so dropping it from the loop is the smaller change. The catch is that Grcrdat must still start at zero for each report run. I still need to check where the array is created or first cleared. If the report object is reused between requests, it needs an explicit clear once, at the start of generation. I will also update the summary comment so it stops claiming the credit array is reset.

For tests, I want a range of several days, 14/07/2026 to 16/07/2026, with two heads under major head 2054 on one day. The test should check that they combine into 47000 in the day and head rows, that Gr.Total is 60300, and that CR-Total reads 700 after the dashed line. A third check should confirm that the header row reads " 9 10 Total". The existing posting tests probably need their row patterns loosened to the major head 2054 rather than the full head code, which the test expectations suggest.